The user list from GetUserList leaves each user's default annual leave and default vacation expiry date unset, even when a VacationLimit row exists for the defaults year. Callers that show or use those defaults see wrong values. Users with a defaults-year row should come back with them filled in.

GetUserList(unit, visible) simply returns GetUserListLight(unit, visible, false). That probably fills only the basic user fields, so DefaultAnnualLeave and DefaultVacationExpiryDate stay at whatever the light path leaves them. VacationRow already reads VacationLimit per user and year, and it falls back to DefaultsYear when the year is 0. Calling it once per user would mean one query per user. Instead I run a single query for all rows where vacationYear equals DefaultsYear, key them by userID in a dictionary, and apply them in one pass over the list.

A user with no row keeps his current values. For the expiry date I use the existing Date helper, with the user's current DefaultVacationExpiryDate as the fallback, which probably covers a null vacationExpiry. The helper returns the same list so GetUserList can wrap it directly. ToDictionary would throw on duplicate userIDs, so I still need to confirm that userID and vacationYear together are unique. A test should check three cases: a user with a defaults row gets the annual leave and expiry values, a user without one is unchanged, and a null expiry keeps the previous date.